In the dish report test, the rows of the "Блюда" report are read twice through reflection on the private "dataSource" field: once to find the flour row from document ПР-1, and again to work out the expected average cost for the pivot grand total. The repeated lookup makes the test noisier to read and leaves it unclear whether both checks use the same rows. The test should fetch the rows once and reuse them, with no change to what it asserts.

Right now the test calls Field<List<CustomizeReportRecord>>(report, "dataSource") in two places. First it picks the single record with DocumentNum "ПР-1" and FirstProduct "Мука" to check the secondary product and its unit. Later, after the pivot grid is refreshed, it calls the same reflection helper again to average SecondaryProductAverageCost over the rows. It then compares that average, formatted with "n2", with the last row of the pivot's DataGridView in the averageCost column. Both calls read the same field of the same report object, so the value the assertions see changes only if the report reassigns that field in between. The duplication is only a readability issue, and it hides that both checks look at one dataset.

I'll store the list in a local, dishRows, once right after Show, then use it for the Single lookup and for the Average. Reusing the same reference is fine. It would only make a difference if the report swapped in a new list object between the two reads, and it probably keeps the same list reference through that refresh, though I'd want to confirm how "dataSource" gets set. The assertions and expected values stay as they are, so the test pins down exactly what it did before. It's test-only code, so nothing else in the project needs to change.